The MYOB settings test only checks that a saved income account is shown again when the dialog reopens. It does not cover what happens when the company file's account is later renamed. The saved name then no longer exists, and the income account box should show nothing. Without a check, the dialog could show or keep a name that is no longer valid.

The test already opens the MYOB settings window and picks "Sales" in comboBoxIncomeAccount. It confirms with buttonOK and expects no MSG094 message. It then reopens the window, cancels, and asserts that "Sales" is still the SelectedItem. What it never tests is what the window shows when the stored name no longer matches any account in the company file. That is the stale-configuration case users are likely to hit.

I plan to extend the same test rather than write a new one. It already has the company file open and a saved selection, so I can reuse that state. I run a direct company.Sql update that renames account number 41000 to 'Revenue'. Then I reopen the settings, cancel, and assert that SelectedItem is null. This assumes 41000 is the account shown as "Sales" in the test data, which needs checking. The test should show that the old name is not kept as a selection, not merely that the list changed. If production code falls back to another item or keeps the text, it will need a fix.